The client-state value meaning "the other player has left" is misspelled as Unconected, and it doesn't match the name the network state uses for the same idea. I want the client state spelled correctly and named consistently, so the multiplayer code reads clearly and is easy to search, with no change in how a lost opponent is handled.

Today MultiPlayerController compares networkManager.clientState against NetworkManager.ClientStates.Unconected in two places. The first is WaitForOtherPlayer, on the server side. The second is the later branch that follows the restart check. In both places a match hides followOtherPlayerButton, continueButton and, in the second branch, restartButton. Right beside the first check, networkState is compared against NetworkStates.Disconnected. So the same situation carries two names, one of them misspelled. I am renaming the client-state member in NetworkManager to Disconnected. This controller then has to follow, or it stops compiling.

I could keep the old name as a second enum alias with the same value, but that leaves the typo in the codebase for no benefit. A clean rename is better. The comparisons and the buttons they toggle stay exactly as they are. If the client state is sent across the network or saved as its underlying number, nothing changes as long as the member keeps its position or value. That still needs a look in NetworkManager. Any other references to the old name elsewhere in the project also need updating. A test should check that on the server, once the client state becomes disconnected, both paths still hide the follow and continue buttons, and the second path also hides the restart button.